In the single-race track selector, the "previous race" control does not step back to an earlier track. Pressing it should select the preceding track, stopping at the first one, and refresh the shown track and its best-place medal, mirroring how "next race" moves forward.

Right now PrewRace carries only medal setters such as SetGold, which look up the "TrackState" renderer. Nothing actually changes GlobalVariables.SelectedTrack or redraws the track display. NextRace is getting its forward step in its coroutine, bounded at 18, and InitSingleTrack is gaining a public ShowTrack that switches tracks and resets and sets the medal from RaceStats.PlaceOf. So the clean move is for PrewRace to decrement SelectedTrack and call that shared ShowTrack. Duplicating the switch-and-medal logic here would drift from it.

I want the action to run once when the component is added, so I'll put it in Start and then destroy the component. The button presumably adds a fresh PrewRace each press, which I should confirm. The lower bound is the edge case: at track 1 nothing should change, and the component should still go away. A test should pin that SelectedTrack goes from 2 to 1 and the medal refreshes, that it stays at 1 when already there, and that the component is removed both times.